The noise-reduction settings in the mass spectrometry report category still put explicit casts to decimal on the default relative and fixed thresholds. The compiler does not need them. The IDE and analyzers flag these casts, and the same kind of redundant cast appears in conditional expressions across the codebase. I want these warnings gone so the code reads cleanly and real diagnostics stand out, with no change in behaviour.

When the dialog loads the noise-reduction settings, it sets m_UpDownRelativePercent.Value and m_UpDownFixedMassNumber.Value with a conditional. If the stored threshold has a value, that value is cast to decimal. If not, s_DefaultRelativeThreshold or s_DefaultFixedThreshold is used, also wrapped in a (decimal) cast. The stored values are nullable and need their casts. The defaults probably already have type decimal, or at least a type that converts to decimal implicitly. Their casts therefore do nothing, and the analyzer reports them as redundant. I keep the casts on the stored values and drop only the two on the defaults.

The same cleanup is under way in other files. Casts like (bool?)null, (TimeSpan?)null and (double?)null in conditionals can go because the target type settles the type of the result, and the nullable int casts around m_prop_13.Value are unnecessary too. Here I don't change the field types or the logic. Changing a field type would ripple out further than this cleanup warrants.

The one thing to check is the declared type of the two static defaults. If either were a double or a float, removing the cast would break the build instead of being a no-op, so I need to look at their declarations first. No new behaviour needs testing. An existing or simple test should confirm that the dialog still shows each default when the threshold is null, and the stored value when it isn't.